The patch-lookup method is misspelled "GetPatchResponce" in two places: on the legacy WgUpdateService class and on the internal static helper in ClientData. Callers in the client model code, the tests and the class's doc comment all have to repeat the typo. I want the method spelled "GetPatchResponse" everywhere, so the name matches the PatchResponse type it returns, shows up in searches, and stops the misspelling spreading into new code.

Today the client model has several methods that build a PatchRequest and wrap it in a WgUpdateService. Each one then returns the result of calling GetPatchResponce on it, inside a try/catch. That service method just forwards to the internal static ClientData.GetPatchResponce(PatchRequest). The helper opens a WebClient, and its summary says empty request fields fall back to default versions and language. Behaviour is fine. Only the name is wrong, and it differs from PatchResponse, the type it returns.

This is a pure rename. I'm not keeping the old name as an obsolete alias. The method looks internal to this codebase: the static helper is internal, and the public wrapper is described as the legacy service. Keeping a shim would just keep the typo alive. I'll still grep the whole solution for "Responce" before deciding, in case there is an external consumer of the public WgUpdateService method. If there is one, I'll reconsider the alias.

Everything that uses the name has to change together or the build breaks. That means the six call sites in the client model, the static helper's declaration, the public method on WgUpdateService and its forwarding call, and the plain-text mention in that class's doc comment. The test in GameCheck.Tests is affected too: it walks versions by calling GetPatchResponce().VersionTo in a loop and asserts the result ends null. No new test is needed. That existing test compiling and passing under the new name, with unchanged behaviour, is what pins the rename down.